The 3MF and OBJ import code is hard to read correctly because its local names and comments describe the reader's arguments wrongly. A boolean passed to the combined 3MF reader is commented as meaning "coordinates in metres". The texture buffer is called jpegData. Width and height are labelled "base color", and the loop counter is called kount. Anyone maintaining the loader can draw false conclusions about units, texture format or what the flags control. I want the names and comments to say what each value actually is. The loader's behaviour must not change.

Both 3MF branches declare locals and pass them positionally to GtkMeshOSHAlgorithm.Read3MFCombined. The first builds one shape labelled "3mf". The second fills color_array[0]. The locals are a byte buffer named jpegData, two ints commented "base color", a bool named bufferFormatMetre with a comment about metres and "flasher", an int named present_colors, and a bool named colorUnity. Both bools are set to true. The OBJ branch passes a jpegData buffer and the same "base color" width and height to ReadObj. The two feature-point routines fill a flat double array through a counter called kount.

The trouble is that these names and comments do not match what the reader does with those slots, as far as I can tell from how Read3MFCombined is used. That is worth confirming against its declaration before I commit to the new names. The byte buffer is probably raw RGBA texture data rather than JPEG. The two ints are the texture's width and height. The first bool probably controls whether vertices are duplicated, not a unit choice. The second probably forces colours onto the points. The out int probably counts the shapes read, not colours present. A separate comment saying coordinates are requested in metres reinforces the wrong idea about the first bool, so it has to go as well.

I will rename rather than restructure. The new names are raw_texture, duppliquer_vertices, forcer_couleur_aux_points and nb_formes_lues. The width and height comments become "largeur de texture" and "hauteur de texture". The French naming follows the surrounding comments and locals such as large and haute. I considered wrapping the call parameters in an options object or giving the bools named arguments. That would touch the signature of Read3MFCombined, which I don't want to change here. Renaming the locals is enough to make each call site self-describing. kount becomes index in both feature-point loops; nothing else about those loops changes.

The main edge case is argument order. Because everything is positional, I must keep each renamed local in exactly the same slot and keep both bools initialised to true. Otherwise the rename would silently change behaviour. The out parameter for color_array[0] and the explicit zero initialisation of the shape count stay as they are. In the OBJ path, raw_texture keeps its null initialiser and large and haute keep -1, so the "no texture" state is unchanged. In the first feature loop, the label/coordinate alignment comment still holds: label k pairs with the triple at 3k, since index still starts at 0 and steps by 3.

Nothing outside this file needs editing for the rename, because all the renamed identifiers are locals. The reader's own parameter names may deserve the same cleanup later. I'll leave that for a separate look so this stays a pure readability change.

A test should pin down that nothing moved. Loading the same 3MF file through both 3MF paths should give identical points, triangles and colours before and after. Loading an OBJ with a texture path should give the same UVs and texture dimensions. The feature-point export should still return names whose k-th entry corresponds to coordinates at 3k, 3k+1 and 3k+2. An empty feature dictionary should still yield a zero-length array.